The Windows Forms code in the RomTool namespace has accumulated clutter. There are using directives for namespaces the files no longer use, and some signatures fully qualify System.EventArgs even though System is already imported. This should be tidied so the files read consistently, with no change in behaviour.

This file imports System.Text, but I don't think anything here uses it, so the directive can go. Before removing it I'll check that no StringBuilder or Encoding usage is hiding elsewhere in the file. The _btnConvert_Click and SourceUpdated handlers both spell out System.EventArgs, yet the file already has using System. Other spots, like the EventHandler wiring for SourceChanged, rely on that import. Shortening both parameters to EventArgs keeps the same type and makes the file consistent. The handler signatures keep matching their delegates, and the event subscriptions stay as they are.

The RomTarget partial class in RomTool.Controls has a similar problem: its designer-side file imports System and System.IO. I'll drop those there too, after confirming that that part of the partial class doesn't need them. This is a compile-only cleanup, so no new test is needed. What matters is that the project still builds and the convert and source-refresh behaviour stays the same.